The scheduling form does not build. The Wednesday link labels for the 9 AM through 2 PM hours are exposed as properties: each hour has three entries and one drop target. Their getters and setters read and write private storage that is never declared anywhere in the class, so the compiler rejects every one of them. Other days on the same form have the same gap. I need the Wednesday properties to compile and to keep working exactly as they do now, including their mouse and drag handling, so the scheduling screen can be built and opened again.

Each Wednesday property, from Link_WED_9AM_1 through Link_WED_2PM_4, is written in the WithEvents style. The getter returns a private field. The setter detaches handlers from the current control, assigns the new one, then attaches handlers to it. The _4 labels are the drop targets. Their comments say they wire the drag events as well as the mouse events, and WinForms raises those drag events only while AllowDrop is true. The _1 to _3 labels handle mouse presses only. All of them depend on a field named after the property with a leading underscore, such as _Link_WED_9AM_4, and no such field is declared. That gives one undefined-name error per property, 24 in all for the six hours shown here.

The fix is to declare each missing field as a private System.Windows.Forms.LinkLabel, placed directly above the property that uses it. The name has to be exactly what the accessors already use. Keeping the field beside its property fits how the rest of this partial class is being laid out. It also makes a later mismatch between the field and the property easy to spot.

I considered turning these into auto-properties, which some of the Monday declarations elsewhere already are. That is not an option here. The setters do real work: they detach old handlers and attach new ones in a fixed order, and an auto-property would throw that away. The drop targets would stop receiving drag and mouse events, and the entry labels would stop reacting to presses. A shared dictionary of controls keyed by name would also compile, but it would mean rewriting every accessor and would split Wednesday from the other days. A plain backing field changes nothing about behaviour, only the declaration.

Form_Scheduling is a partial class spread over several files, so duplicates are the main risk. If any of these underscore fields already exists in another part, adding it again causes a duplicate-member error in place of the undefined-name one. Before adding each field I will search the other partial files for that exact name. The type matters too: the getters return LinkLabel and the setters assign a LinkLabel, so the field has to be LinkLabel and not just Control. Also, nothing in the accessors sets AllowDrop. Whatever enables dropping on the _4 labels probably lives in the designer initialisation or the form's own code, and I should confirm this work does not disturb it.

The same gap appears for Monday and Tuesday in the other partial files, and those are getting matching private fields in the same way. Further files change as well. Beyond this one, I will search for any property whose accessors refer to an underscore name that has no declaration, and fill each gap in the same style, so the whole form compiles together and not day by day.

The first check is simply that the project builds with no undefined or duplicate members. After that, a test should create the form and confirm that every Wednesday property returns a non-null LinkLabel once initialisation has run. It should then assign a fresh LinkLabel to one drop target and one entry label. Raising a mouse press on the old control must no longer reach the handler, while the new control must reach it. For the drop target, with AllowDrop true, a simulated DragEnter or DragDrop should hit the handler on the new control only.